The moment–curvature and strain-tracking code in our OpenSees runner uses short local names like `k0`, `ec`, `econ`, `eeps`, `cid`, `kv`, `er` and `ecr`. From the names alone you cannot tell which value is the steel strain ratio, which is the concrete ratio and which is the raw bar strain compared against yield. That makes the yield and ultimate detection logic hard to review and easy to break. Please give these locals names that say what they hold. Behaviour, parsing and results must stay exactly the same.

The curvature routine picks the first column of a bent and indexes into `sections` with a value it reads from `column["section"]`, stored in `k0`. It then walks the "MC" output lines. Each one goes through `StrainRatios`, which returns a three-part tuple that lands in `ec`, `econ` and `eeps`. The third value is compared with `epsY` to find first yield and is interpolated against `previousEps`. The first two are combined with `Math.Max` into `ecapacity`, which ends the curve at 1.0. Whichever of the two is larger sets `reason` to "steel" or "concrete". So the tuple is, in order, steel ratio, concrete ratio, and the bar strain used for yield. The names hide this: `ec` reads like "concrete", yet it is the value that yields "steel".

The same confusion shows up further down, where "S" lines are parsed. `f[1]` becomes `cid` and is used as the key of the `strain` dictionary. Each `|`-separated chunk is split into `kv`, which is not a key/value pair at all. It is three numbers passed straight into `StrainRatios`, probably the parameters of a strain plane. The results `er`, `ecr` and `eeps` are folded into running maxima per key. The key is probably a step or record index, and I'll name it `step`. I still need to check how the rest of this method and its callers use that dictionary key before I commit to the name.

The fix is only renaming. I'll use `sectionIndex` for `k0` and `steelRatio`, `concreteRatio` and `barStrain` for the tuple in both places. The two call sites then read the same way and match what the "steel"/"concrete" branch already implies. I'll use `plane` for the parsed triple and `step` for the dictionary key. I considered adding named elements to the tuple `StrainRatios` returns, or a small record type. But that touches the method signature and every other caller, and the immediate problem is local readability. Deconstructing into well-named locals gets most of the clarity with no ripple. The dictionary entries are still read as `cur.Item1`/`Item2`/`Item3`; I'm leaving that alone here.

Nothing else should move. The order of deconstruction must match the tuple's order exactly. A rename that swapped `steelRatio` and `concreteRatio` would compile but flip the failure `reason`. The `Math.Max` folding in the dictionary update must keep each ratio in the same slot. The interpolation in `f0` and `f1`, the `Math.Max(1e-12, …)` guards and the updates to `previousEps`/`previousEcc` all keep their current expressions with only the names swapped. `barStrain` must replace every use of `eeps`, including the trailing `previousEps` assignment.

Because these are method-local names, no other file should need changes. I'll still build to confirm no shadowing or collision with an existing local, such as another `step` or `plane` in the enclosing scope.

A test should pin behaviour rather than names. For a fixed section and a fixed set of "MC" lines, it should check that `My1`, `phiY1`, `Mu`, `phiU` and `reason` come out as before. It should include one case where steel governs and one where concrete governs, so a swapped deconstruction would fail. For the "S" path, feed two planes under the same key and assert that each slot of the stored tuple holds the maximum of its own component.